The cookie helper in Selvonex.Web is hard to read. Its convenience overloads copy HttpContext.Current and their own parameters into throwaway locals named current, str and str2. GetValue holds its result in a variable called str. This cleanup pass is about readability only. The code should name things by what they are, and the behaviour of GetValue, HasValue and the SetValue overloads must not change.

Each convenience overload does the same thing. It reads HttpContext.Current into a local called current, and the SetValue ones also copy pKey and pValue into str and str2. Then it forwards everything to the overload that takes a context. The copies add nothing, so I will pass HttpContext.Current and the parameters straight through. In the context-taking GetValue, the session fallback result lives in str; I'll rename it to value. That method's logic stays as it is. It still returns null for a null context. When the cookie is missing, it still returns the session entry only if it is non-null and not Resource.Empty, and otherwise it still returns the cookie's value. The default lifetime in SetValue stays DateTime.UtcNow.AddMonths(1), and the context-taking SetValue is left alone.

One thing to check is that HttpContext.Current is read only once per call, both before and after, so inlining it does not change what gets passed. The same kind of naming cleanup is going on across the other Selvonex.Web files in this pass, so this one matches them. No callers need to change, because no signatures change. Existing tests should keep passing unchanged. They should cover a null context returning null, session fallback when the cookie is missing, an empty session value giving null, and SetValue defaulting to one month ahead in UTC.